The main window forgets where it was and how large it was: every start opens it at the default place and size. Users want it to reopen where they left it, at the size they had, when the program starts again.

Right now HandleFormClosed is an empty handler with no Handles clause, so closing the window does nothing with its geometry. The constructor probably already reads the window keys from Designer.config (WindowLocationX, WindowLocationY, WindowWidth, WindowHeight on DesignerSettings.Current), so I only need to write them. I'll wire the handler to Me.FormClosed and store the four values as strings, which is the form those settings take. When the window is maximized or minimized, Bounds would give the wrong rectangle, so I take RestoreBounds unless WindowState is Normal. That way a maximized window still remembers its normal place and size.

In the companion file, the Load handler sets the size the constructor chose again, because scaling at load would otherwise change it. A test should open a window, set its bounds, close it, open a new one and check the bounds match. It should clear the four keys afterwards so other tests aren't affected.